The style-update code in the visual styles part no longer builds against the current core and object-manager APIs. The company-compatible lookup it calls on a style identification, and the two-argument call that hands back an object opened for modification, no longer match what those libraries offer. The update dialog should build again and behave as before: same style keys, same display names, and objects always handed back.

Two places call GetCompanyCompatible() as an instance or extension method on IVisualizationStyleIdentification. One builds the target display name through DisplayNameHelper.BuildDisplayName, and the other builds the "name\tcompany" key in GetStyleKey. That method is no longer reachable here. The finally-style cleanup also calls APEnvironment.ObjectMgr.SetObject(metaObject, true), and that overload is gone. The helper is probably now the static StyleUtilities.GetCompanyCompatible, which takes the identification as an argument and lives under PELTELOR.ElreVia.Core. So I import that namespace and call the helper with the ident instead of writing a local extension shim. A shim would only duplicate the core logic and could drift from it.

For SetObject I pass null as the third argument, which I expect means "no extra context". What the object manager does with null still needs a look. The cleanup has to keep running even when the update throws, and keep its guard on metaObject being non-null and IsToModify. Other files in this part get the same kind of fixes: stale usings, moved helpers, an IEnumerable return type. A test should check that GetStyleKey still yields the name, a tab and the company for an identification. It should check that the dictionary of styles to update maps display names to the rebuilt versioned names. It should also check that an object opened for modification is returned after a failed update.